The layer-drawing code in the AsDim.Controls layer view is harder to read than it needs to be. It sums the layer thicknesses with a redundant identity lambda. It also loops with a bare `val` that is copied into a second variable, `val_dbl`, before use. Anyone maintaining the drawing logic has to decode these names. The drawing loop should read plainly in terms of layer thickness, and the rendered output should stay exactly as it is.

Right now `schichtDickeSum` comes from `LstSchichtDicke.Sum(x => x)`, where the lambda only returns its argument. Then the drawing loop goes `foreach (var val in LstSchichtDicke)` and immediately copies `val` into `val_dbl`. That copy is used three times: in the zero-thickness check that skips the Planumsschutzschicht but still advances `schichtIndex`, in the `Math.Ceiling(val_dbl * ratio)` height calculation, and in the `ToString("0.0")` label. The list already yields doubles, because `val_dbl` is assigned from `val` with no cast. So I can call the parameterless `Sum()` and name the loop variable `schichtDicke`, typed explicitly as double. This matches the German naming used around it (`schichtIndex`, `schichtDickeText`).

This is a pure rename, and behaviour must not move. The `== 0` skip and its index bump stay as they are. The ceiling rounding that keeps thin layers at least one pixel stays. The 1-based key scheme stays. I'm not touching the comparison or the rounding semantics. Other files in this cleanup get similar renames and simplifications, such as `currNode` to `currRow` and `left` to `result`, and they need no coordination with this one. A test would render a list containing a zero layer and check two things: the rectangles and labels are identical to before, and the click keys still map to list positions.